When a bubble goes onto the board today, only its world position changes. It is not put under the board's transform. It does not learn its cell or that it belongs to the board. Nothing is told that a bubble arrived, and nothing is told when a bubble that was replaced leaves. The bubble queue and the bubble lifecycle code need to know which colours are still on the board, and they need to react as bubbles come and go. The board should own the bubbles placed on it, announce every addition and removal, and report the set of colours currently present.

Right now the setter that places a bubble makes sure the cell's layer list exists and stores the bubble in it. If the bubble is not null, it then moves the bubble's transform to GetWorldPosition. A bubble sitting in that slot before is silently overwritten. The new bubble stays parented wherever it was, and a BaseBubble never gets its board, Position or an on-board flag. That means a bubble cannot find its own cell, and a hierarchy search under the board, such as GetComponentsInChildren<BaseBubble>, misses it. Other code also has no hook to follow board membership.

I'll read the slot's old occupant before writing. If it is non-null and not the same bubble, I clear isOnBoard when it is a BaseBubble and dispatch BubbleRemovedEvent. If the new bubble is null, or is the same object already in the slot, I return early, so re-setting a cell neither re-parents nor fires a duplicate add. Otherwise I parent the bubble under bubbleContainer (for now just the board's transform) and position it. For a BaseBubble I set board, Position and isOnBoard, and for any bubble I then dispatch BubbleAddedEvent. Dispatch is probably a null-tolerant extension, so the events need no subscribers. For levelBubbleColors I fold bubbleColorMask over every BaseBubble in every layer, starting from colorless. Null layer entries fail the type check and are skipped, which GenerateNewBubble needs in order to pick from colours still in play.

Tests should pin down several things. Loading a layout should parent bubbles under the board and record their row and col. Replacing a bubble should fire one removal and one addition. Setting the same bubble again should fire nothing. Clearing a cell with null should fire only the removal. levelBubbleColors should reflect the letters in the layout.